Three problems in the HTTP request helper. First, when a proxy is configured, the domain in the request URL is swapped for the proxy address using a plain replace. That also rewrites any later occurrence of the domain text, such as in a query string or path, so the request sent is corrupted. Second, DNS failures and connection failures are classified only by matching Chinese exception message text, so they are misreported on systems in other languages. Third, the lookup of cached failed requests for a URL reads the shared list without the lock the rest of the code uses.

Today, when the proxy is on, the code takes the domain from HttpHelper.GetDomain and calls Http.Url.Replace(DomainUrl, ProxyIP). Replace changes every match. A URL whose query or path repeats the host, for example a redirect parameter, has those copies changed as well. Only the host part should be swapped. I'll find the first ordinal occurrence and use Remove plus Insert at that index, and only do it if the index is not negative. The ProxyTargetHost header is still added with the original domain. Ordinal comparison avoids culture effects on the match.

In the error handler, DomainError and NotLink come only from Message.Contains on the localized strings "无法解析此远程名称" and "无法连接到远程服务器". On an English or other locale these never match, so every failure falls through to RequestError. I'll keep the message checks as a fallback and add a test of WebException.Status for NameResolutionFailure and ConnectFailure. That needs System.Net. The order stays the same, so a ConnectFailure still ends as NotLink.

The method that looks up cached losers for a URL reads the list from GetCacheRequestLoser() without LockManage. The error path does take the lock on the same list, so that read can race with writes. I'll call LockFlagEnter inside the try and LockFlagExit in a finally. Whether LockFlagExit is safe to call if Enter itself throws still needs a look.

Tests should cover four cases:
- A URL whose query contains the host, checking that only the authority is rewritten.
- A simulated NameResolutionFailure with an English message, which should give DomainError.
- A simulated ConnectFailure with an English message, which should give NotLink.
- Concurrent lookups and failures, which should not corrupt the cached list.